The Revit realization geometry code still imports and fully qualifies types from the old Prisarix namespaces: Prisarix.Common.Guard, Prisarix.Geometry.Objects and its Mesh types, and Prisarix.ValueObjects. Those libraries now live under Galmeria namespaces, and the guard helpers are under Guard. Until these files follow the move, this layer stays tied to the old names and will probably not build against the relocated libraries. References should resolve to the new namespaces, with no change in geometry behaviour, triangulation or bounding-box results.

This file is a solid or face wrapper. It pulls in Prisarix.Common.Guard and Prisarix.Geometry.Objects. It aliases BoundingBox3D, Mesh1 and MeshTriangle to Prisarix types. Its triangulation loop also spells out Prisarix.Geometry.Objects.Position3D and Vector3D in full, and so does the return type of GetTriangles. The loop reads each triangle from the mesh, turns its three positions into vectors and builds a MeshTriangle from them. According to the existing comments, invalid triangles are dropped. None of that logic is at issue. The problem is only that the namespaces it names have moved: geometry objects now live in Galmeria.Geometry.Objects, and the guard helpers in Guard.

I am keeping this a namespace-only rename. The file already leans on explicit aliases and full qualification, and those probably exist to avoid clashes with Revit's own Mesh and BoundingBox types. Swapping them for bare usings would risk ambiguity with Autodesk.Revit.DB, so I keep every alias and fully qualified name and only change the prefix. Prisarix.Common.Guard becomes Guard, matching what other files in this folder already import. The GetTriangles signature has to keep returning the same MeshTriangle type that the sibling mesh wrapper returns. Otherwise the shared geometry interface from Galmeria.RBim.RPlatform.Geometry will not line up.

The same rename is needed in the neighbouring realization files: arcs, curves, intersection results, faces and electricity types. It is also needed in the mesh-compression and graphic-symbol code, where Prisarix.Common.ValueObjects moves to Galmeria.Common.ValueObjects. Any leftover Prisarix reference anywhere should fail the build, so a solution-wide search is worth running. For tests, behaviour should be identical. I would pin down that triangulating a known solid still yields the same number of valid triangles and the same vertices, and that the bounding box keeps its current corner order.